Editing the hardware tree (dragging items and deleting modules) is gated on `Form1.ProgModus.Parameter`, while the rest of the application gates editing on a single programming mode. Hardware editing should be allowed in that same programming mode, so users get consistent behaviour across views.

Today `HardwareView.OnItemDrag` refuses a drag and posts a status-bar message (txt28, the mode name, then txt29) whenever `progModus` is not `Form1.ProgModus.Parameter`. `IsLoeschbar` only reports a selected `IModul` as deletable in that same mode. Other places in the program now check `Form1.ProgModus.Programieren` instead of `Edit`, `Quittien` or `IProjekt.ProgModus.Monitor`. So the hardware tree is probably tied to a mode that no longer fits the unified scheme, and users in programming mode can neither drag nor delete hardware.

I keep the fix small: swap the enum member in both checks to `Programieren` and leave the message, the `IModul` test and the selection test as they are. I could add a helper such as "is editing allowed", but the other views compare the enum inline, so I do the same here. Any other `Parameter` references in this file still need a look.

For tests, I want to check that a drag and `IsLoeschbar` succeed in `Programieren` mode when a module is selected. In any other mode, the drag should be refused with the status message and `IsLoeschbar` should return false.